The schedulers have several robustness problems. Running without a profiler crashes them. Configuring a single worker breaks node affinity assignment. A producer blocked on a full downstream buffer can stall, because nothing re-checks it when the buffer frees. Every scheduler should run with or without profiling, with any worker count, and keep making progress as buffers drain.

This scheduler currently calls Profiler.MarkStarting and MarkEnding around every node's PreProcess/Process/PostProcess, and the rebalancing step calls Profiler.PrepareResults with no null check, so a run without profiling throws. I guard each call and make rebalancing return early when there is no profiler, since there is nothing to rebalance by. Affinity assignment uses random.Next(1, NumWorkers), which assumes worker 0 is reserved and CPU workers are 1 to NumWorkers-1. With NumWorkers of 1 that call is Next(1, 1), and by my reading it returns 1, an id that is not a valid worker. When there is only one worker I pin such nodes to 0 instead.

The stall happens because a node's status only updates on its own StatusChanged events. When an input pin's buffer frees, its upstream producer is never re-evaluated. I call the shared base helper UpdateUpstreamOnPinStatusChanged right after wiring the node listeners and before node init. It queues each upstream node's UpdateStatus on the thread pool, because the pin's node may hold its lock at that moment. The other schedulers need the same calls. Tests should cover a run with a null profiler, a run with one worker, and a bounded-buffer pipeline that finishes without hanging.